The required-field check in MainForm's validation still looks up its text boxes and the parameter grid through the old control-search helper, which is being reorganized along with the rest of the form. Validation should keep finding the same controls by name after the reorganization, so required-field and parameter-table checks keep working.

Right now the validation code calls ControlSearch.FindControl(Of TextBox) for each key in zorunluKontrolListesi. It calls ControlSearch.FindControl(Of DataGridView) with the name from StringTable.GetString867() to get the parameter grid. The rest of MainForm is being consolidated. The constructor and event wiring are moving to a new partial file. Other partials drop the ConfigInstaller prefixes and qualify Path as IO.Path. The lookup helper that goes with this is ControlFinder. So I point both lookups at ControlFinder.FindControl with the same generic type, root (Me) and name arguments, and change no logic.

The behaviour around the lookups has to stay the same. A missing or hidden text box is skipped, and a missing grid skips the whole parameter check. That depends on ControlFinder returning Nothing when no control matches. I still need to check that it does, and that it searches nested containers the way the old helper did. I should also check that no other caller still uses ControlSearch. A test should cover three cases: a required visible empty box is flagged, a hidden one is not, and a renamed or missing grid gives no error.